In QuestList.init, the list that holds the sorted quests is called `done`, but after the sort it holds every active quest, with finished ones first. The name misleads anyone reading or changing the code. Rename it so it says what the list holds, with no change in behaviour.

Right now init takes the active quests from StoryList and pulls out the finished ones with FindAll(checkDone). It removes those from the original list and then appends the remaining unfinished quests to the list of finished ones. So by the time numItems is set and the cells are filled, `done` holds every quest, done first, and the name no longer fits. I am renaming it to `ordered`, which says it is the display order. That matches the same rename in Shop, where a highlighted item is moved to the front.

This is purely a name change. The FindAll/RemoveAll/AddRange sequence stays, as do the count passed to items.numItems, the indexing of cells, and the state-based labels. The other renames in the codebase are the same kind of cleanup. No test needs to change; the existing behaviour is still the thing to check: finished quests appear first in the cells, and the cell count equals the number of active quests.